When a user creates a new API key and tests its connection before saving, the key has no id yet. Testing the connection builds an exchange for the key, and that exchange is named after the key's id, so a brand-new key ends up with an empty or missing name. New keys should carry a stable id from the moment they are created, so testing the connection works properly before the first save.

Both convenience constructors of ApiKeyViewModel, the one taking an exchange name and canChangeExchange and the one defaulting to Binance, pass a bare new ApiKeyFullDTO to the main constructor. That DTO starts with no UniqueId. Testing the connection probably goes through branTheBuilder to make an exchange, and that exchange names the key by its UniqueId, so a fresh key gets named by an empty or null id. Keys opened for editing come in through the constructor that takes an existing ApiKeyFullDTO, and they already have their id, so only the new-key path needs fixing.

I'll add a small static factory that both constructors call. It sets UniqueId to Guid.NewGuid().ToString("N") when the key is created. I prefer this to filling in the id lazily at test or save time, because then the id never changes over the key's lifetime and the exchange made during the test matches the saved key. It still needs a look whether the key file manager assigns its own id when saving, in which case the two could clash. A test should check that a view model built with either new-key constructor has a non-empty UniqueId, and that two new view models get different ids.